The UI tests can only reach a signed-in user by repeating the whole register, request-code and verify sequence inside each test. New tests for the account screens, starting with notification settings that should survive a restart, need a signed-in user too. Copying those steps again would make the suite brittle.

Today the log-out test does the login itself. It registers Dee as +447700900204, starts the host, calls RequestLoginCode with the bare number, enters the code from CodeFor on the LoginVerifyCodeViewModel, runs VerifyCommand and waits for MainView. The new AccountTests class needs exactly this before it can open NotificationSettings. That screen's query and save command are now registered in the bootstrapper, so it can be resolved. I am moving the sequence into a single LogIn helper on ScreenHost so both test classes share it. I prefer that to a base class or a copy in each class. The helper goes through the welcome screen: it picks GB, types the number, runs LoginCommand, and waits for the verify view before entering the code.

The helper takes the number without the prefix and adds "+44" itself. Passing "7700900204" therefore registers the same +447700900204 as before. The token read and the rest of the log-out test stay as they are. RequestLoginCode may still be used by other tests in this class, so I need to check before touching it. The test should still show that logging out clears the session and returns to the welcome screen.